Two things in the sales app misbehave. Calling ToXmlString or ToJsonString2 on a DataTable returns nothing, so tables cannot be exported or handed on as XML or JSON. Both should return every row with its column values, including for a table that has no name. Separately, a left click on the main window's top bar must not close or dispose the main form. It should stay open, because losing the main screen in the middle of work is disruptive.

Right now ToXmlString just returns null. ToJsonString2 builds a list of column-name to value dictionaries, one per row, and then returns null instead of that list. For JSON the list is already right, so I only need to serialize it with Tools.JsonSerialize. For XML, DataTable.WriteXml into a StringWriter is the obvious choice, but WriteXml refuses a table without a name. When TableName is empty I write a copy named "Table" rather than renaming the caller's table. For the top bar, I still need to look at what PanelUst_MouseDown does on a left click and make sure nothing in that path closes or disposes the main form.

In this test file I pin both behaviours. The export test uses an unnamed two-column table with two rows: a string Barkod and an int Miktar. It checks that the XML has element text for values from both rows. It checks that the JSON, read back as a list of dictionaries, has two entries in order with the right barcode. It also checks the numeric type after the round trip: the deserializer probably gives back a long, so I compare against 5L. The top bar test raises a left-button MouseDown at 300,10 under DialogKapatici, so any dialog is closed automatically. It pumps pending events with DoEvents, then asserts the form is still visible and not disposed, and hides it afterwards.